On the scrap-gold entry, recalculating the fineness from the amount fails or shows nonsense when the price, gram or amount fields are empty, non-numeric, or when price times gram is zero. The remaining balance is also always booked as a discount, even when the user does not ask for it. The fineness should recalculate only when the inputs make sense, and the discount should be booked only when the user opts in.

The handler that back-solves fineness calls Convert.ToDouble on ohurdatutartxt, ohurdafiyattxt and ohurdagramtxt and divides directly. It probably runs as the user types, so a blank or half-typed field throws a FormatException. A zero price or gram gives a zero divisor, and double division then yields Infinity or NaN in ohurdamilyemtxt. I will compute price × gram first, write the result only when that product is non-zero, and wrap the whole block in an empty catch. On bad input the field keeps its last value instead of raising an error. I think that is acceptable for a live recalculation. TryParse would be cleaner, but this keeps the existing Convert calls.

Separately, the discount path books the whole remaining kalantoplamtxt balance whenever it is above 0.0. I will also require checkBox1.Checked, so the user decides. A test should cover empty fields, zero gram and the 1000/(500×2.5)=0.800 case, and should confirm no discount is booked with the box unchecked.